Some local variables in this file have names that say nothing or mislead. The power-event query is called `query2`, and the `WvHttpExmem` instance used to send the acknowledgement is called `ex`, which reads like an exception. Readers have to stop and work out what each one holds. They should get names that describe their contents. Behaviour must not change.

The constructor builds a `WqlEventQuery` for "Win32_PowerManagementEvent" and passes it to a `ManagementEventWatcher`. The local is named `query2`, yet there is no "query1" next to it, so the suffix only raises the question of what else exists. In the ack path, both the block that fetches `RiUtilityGlobal.Instance.CameraCommunicator.Exmem` and `AckThread(object arg)` keep the exmem object in a local called `ex`. In C# code, `ex` almost always means an exception. That is confusing, especially next to the comments warning that exmem may be null because it is created by the main screen. I rename these to `powerEventQuery` and `exmem`, matching the comment wording.

These are purely local renames. The null check, the `!StopSendingAck` guard, the `Ack()` call and the watcher setup stay exactly as they are. Scope is the only thing to check: each rename must not clash with a field or another local in the same method. The name `exmem` could collide with a member of that name, so that still needs a look before the rename goes in. A related file gets the same treatment, where `excepMsg` becomes `statusNumber`. No new tests are needed. Building cleanly and keeping the existing behaviour, with Ack still sent only when exmem is non-null and sending is not stopped, is enough.